The data reader misreports values. IsDBNull returns the column's nullability flag instead of whether the current row's value is null. Blob columns also come back one byte longer than the stored data. Callers need to see real NULLs and exact blob contents, especially when values are written back through the adapter.

Right now IsDBNull fetches the FieldValueConverter for the column from columns[i + 1] and returns its AllowNull. That is a schema property. So any nullable column reports DBNull on every row, even when it has a value, and a NOT NULL column never does. The fix is to test that converter's Value for null, which matches how GetValue already hands back null for a NULL field. I'm keeping the DBNull check on the converter rather than adding a separate null flag, since the converter already holds the value. The blob path allocates num_length + 1 bytes and copies only num_length of them. That leaves a stray trailing zero, and a round-trip would write it back to the server. Allocating exactly num_length fixes this. The zero-or-negative branch stays as it is.

For tests, reading a row should give IsDBNull false on a column with data and true on one holding NULL. A blob such as X'00275C' should come back with exactly its three bytes. Updating through the command builder should then store the same bytes again. The type map now points blob types at MySqlBlob, and decimal/double conversions use the invariant culture, so the update test should probably run under a comma-decimal culture.